The speedometer's rpm needle code stores the Drivetrain component in a local called just "component". That says nothing about what it holds, and it makes the late-bound rpm lookup harder to follow. The local should be named for what it is, and needle behaviour must not change.

In Speedometer, the rpm branch fetches the component from CarObj by the string "Drivetrain". It reads its "rpm" property through UnityRuntimeServices.GetProperty, divides by RpmSet with a runtime binary operator, and uses the result as the z angle of rpmObjArrow. The code is already dense with runtime-service calls, and a local named "component" adds nothing to help the reader. I am renaming it to drivetrain so the lookup reads as what it is. This matches the other type-named locals being renamed across the camera and fader scripts.

I am deliberately not switching to a typed GetComponent<Drivetrain>() or removing the late binding. That would change how the property is resolved, and it is a separate decision that needs its own check. No test is needed. The needle should rotate exactly as before, and a quick play-mode glance is enough to confirm it.